When the core asks to show the attributes dialog, the dialog opens modally inside the core's own event call. That call cannot return until the dialog closes, but the core must answer the dialog's requests while it is open. The dialog should open without blocking that call, so the dialog and core keep working together.

Right now OnGetAttributes either refreshes an already open attributesDialog with SetData, or it creates one, fills it and calls ShowDialog inside a using block, all within the event handler. ShowDialog blocks until the user closes the dialog. So the core's call that raised GetAttributes stays on the stack the whole time. Because the core answers the dialog's requests while it is open, it is probably stuck in that call and cannot answer them properly. I keep the refresh path as it is. In the open path I create the dialog and call SetData right away, then post the ShowDialog, the dispose and the reset to null through BeginInvoke, so the handler returns first.

Assigning attributesDialog before the posted call runs matters. A second GetAttributes that arrives before the dialog is shown then just refreshes it instead of opening a second one. I also want to check whether other handlers read attributesDialog and expect it to be visible. A test should show the core's call returning before the dialog opens, and should confirm that a follow-up GetAttributes refreshes the open dialog.